Calling Stop on the face recognition emulator doesn't reliably end polling. If a reconnect tick is already running when Stop is called, that tick re-arms the timer when it finishes. The emulator then keeps trying to reopen the socket Stop just closed. Once Stop is called, polling should stay off until Start is called again.

Right now the reconnect timer's tick handler ends by calling _reconnectTimer.Start() with no condition, so every tick re-arms it. Stop calls _reconnectTimer.Stop() before closing the socket, and its comment says this is so a later tick won't reopen the socket. That only holds if no tick is in progress. A tick that is already running when Stop is called still reaches the unconditional Start() at the end and turns the timer back on. Calling Stop earlier can't close that race. The tick itself has to know that a stop was requested.

I'll add a volatile _isStopped field. Stop sets it before stopping the timer, Start clears it before starting the timer, and the tick only re-arms when the field is false. Marking it volatile keeps a tick on a thread-pool thread from reading a stale value. Clearing the field in Start lets a stop-then-start sequence resume polling. The watcher service's watchdog has the same re-arm-in-finally pattern and gets the same guard. A test should check that a tick finishing after Stop leaves the timer disabled, and that calling Start again restarts polling.